The per-frame update code in MainMenu uses throwaway names for its scratch locals: tempFloat, tempFloat1, tempHeroSlot, tempVect and tempVect2. One of them, tempFloat, is reused for two unrelated things, first a button flasher's alpha and then the chaser-light texture offset. Anyone reading the update loop has to trace each variable back to work out what it holds. I'd like these locals to have names that say what they are, so the flasher fade, chaser scroll, stat-list snapping, talent check and map-pin lock-on logic can be read at a glance. Behaviour must stay exactly the same.

The update code in MainMenu does several unrelated per-frame jobs. It fades mainButtonFlashers by lowering alpha at Time.deltaTime * 3. It scrolls the chaser lights by advancing the first renderer's mainTextureOffset.y and wrapping it when it goes above 1. It snaps statSlider to rows of .51 units, clamped by totalStatsShown. It picks which talent sliders to show from the active hero's talentPoints. It locks the quest map onto the nearest pin around a fixed focus point. Each job keeps its intermediate values in a local with a generic name, and that naming is the whole problem.

The worst case is tempFloat. It is declared once, used inside the flasher loop as the alpha value, and then reassigned from chaserLightsRend[0] as a texture offset. Sharing one variable between two meanings means a reader has to check that the flasher value can't leak into the chaser section. It can't, because the chaser code overwrites it before reading it, but that is only clear after careful reading. I'll split it into two locals: flasherAlpha, still declared before the loop and reset inside it, and a new chaserOffset, declared where the chaser code first reads the renderer offset. Declaring chaserOffset fresh makes it plain that it has no link to the flasher work. I considered renaming only and keeping the single shared variable, but the separate declaration is what removes the ambiguity.

The other renames are simpler. tempFloat1 becomes snappedY, because it holds the slider's y rounded to whole .51 rows and then clamped. tempHeroSlot becomes whichHero, because it is the index into DB.heroes.heroes and not the slot itself. Naming it "slot" is actively misleading next to selectedHeroSlot. tempVect is the constant point (0, 0, 4.454) that every distance check is measured against, both the 2.3 lock-on radius and the 1.75 open/close threshold, so mapFocus fits. tempVect2 is the position mapSlider lerps toward so that the closest pin ends up centred, so pinCentredPosition.

Because tempVect is used far down the method, in the loop that closes pins that are no longer closest or have drifted to 1.75 or more, I need to catch every use there as well as in the lock-on block. If I miss one, the compiler will flag it, since the old name will no longer exist. The same applies to the constructor calls that pass the alpha into a new Color and the offset into a new Vector2. Every reference is inside this method, so nothing outside it needs to change. I should still check that no other partial of MainMenu declares a field with any of the new names, because that would shadow it silently.

I'm careful not to touch any arithmetic, comparison or constant. The > 1 wrap, the < 0 || totalStatsShown <= 10 test, the < 2 talent point check, the <= 2.3f and < 1.75f / >= 1.75f bounds and the lerp rates all stay as they are. The existing comments already describe these in terms of meaning, so they read better once the names match them.

There is no logic to test here, so the check is that the project compiles and the menu behaves as before. Flashers still fade. Chaser lights still scroll and wrap. The stat list still snaps and clamps with more than 10 stats and stays at the top with 10 or fewer. The talent "+" slider still appears at 2 points. Map pins still lock on, centre, open and close at the same distances.